Each domain class names the holder of its property-name constants differently. This file uses `Property`, others use `Properties` or `EPropriedadeDePersistencia`. Setters that raise change notifications should all refer to property names the same way across the domain, so they are easier to read, search and maintain.

In this Nuntec class, the setters for DataEHora, Origem, Dados and Excecoes each do the same thing. They compare the new value with the stored one, using ordinal string comparison for the text fields, and return early when nothing changed. Otherwise they store the value and call RaisePropertiesChanged with a constant from `Property`. The neighbouring domain classes do the same job with `Properties` and `EPropriedadeDePersistencia`. The name differs only by history, not by meaning, and that makes cross-class searches and refactors awkward. I'm standardising on `PropertyNames` everywhere. I'll leave the notification methods themselves (RaisePropertiesChanged, Notify, TriggerPropertyChanged) alone, so the change stays a pure rename and the equality checks don't move.

The nested holder in this file has to be renamed to `PropertyNames`. Any outside code that uses the old name, such as persistence mapping or bindings, still needs a look. The constant values must not change, because bound views and persistence probably match on them. A test should set each property and check that PropertyChanged fires with the same name string as before, and does not fire when the value is unchanged.